When the progress color stops come in through the bindable property or a binding, they are stored unsorted, and the control can show the wrong color for a given progress. An empty stop array should also behave like no stops at all. The color should be right however the stops are set.

Today only the ProgressColors CLR setter passes the value through ConfirmItems, which validates and sorts the stops. Anything set directly on ProgressColorsProperty, or through a binding, is stored as given. GetCurrentColor then takes fromInfo as the last stop with Progress <= progress and toInfo as the first with Progress >= progress. Both picks assume ascending order, so unsorted stops give the wrong pair to interpolate between. An empty array passes the null check and falls into that lookup too. It should return Color.Black, the same as null.

I could hook sorting into a property-changed callback. But sorting inside GetCurrentColor with OrderBy on Progress covers every path in one place, and the stops are few, so the cost is small. OrderBy is stable, so stops with equal Progress keep their given order. The setter comment must now say the lookup sorts the stops itself. Tests should bind stops out of order and check the color at a midpoint, and check that an empty array gives black.